When a catalog item save that is still queued gets updated through the journal, its stored state is reset to 0 even though the payload still marks it as queued. The next decode of that row then sees a mismatch. Queued saves should keep their queued state across an update.

Right now the update path works out the state column as Completed → 1, Cancelled → 2, otherwise 0. It never writes 3. The comment above it assumes the update never produces state 3, but that only holds if `update` always clears `Queued`. When a caller edits a queued save without completing or cancelling it, `next.Queued` is still true in the serialized payload while the column gets 0. The next decode then derives 3 from the payload, compares it with the stored 0, and fails. The column has to be derived from the flags in the same precedence the decode uses, so I'm adding `Queued ? 3` before the fallback to 0 and rewriting the comment to describe that rule.

I'd rather not force `Queued` off inside the update. That would quietly change what callers asked for. The precedence has to match the decode exactly. A save that is both completed and queued must still store 1, so I should check the decode's ordering once more. A test should update a queued save while leaving it queued, then reload it, and expect state 3 and a clean decode. It should also check that completed and cancelled updates still store 1 and 2.